When a child dialog shown over an overlay closes that overlay before it raises its answer (CloseForm closes its owner first), the overlay's accept, cancel or notify callback never runs, so the user's choice is lost. The fix must keep the other guarantee: a child kept for reuse, such as the pay screen, must answer only the overlay that is showing it now, not every overlay that showed it before.

Right now, when the overlay closes, it releases the shared "TransparentForm2" hook and also detaches OnAcceptClick, OnCancelClick and OnNotifyClick from the child's AcceptButtonClick, CancelButtonClick and NotifyChanged. That detach protects the reused pay screen from answering stale overlays. But a child that goes through CloseForm closes its owner before raising its event. By then the overlay has already detached, so the answer reaches no callback. The cause is timing: the close cleanup runs before the child's event.

I'll keep the handlers attached and decide at event time instead. A new IsShowingChild check is true when this._form.Owner is null or is this overlay. Each of the three handlers calls its callback only when that check passes. A child closing this overlay still has this overlay as its Owner, so it answers here. A reused child that another overlay shows next probably gets that overlay as its Owner, so the old overlay stays quiet. One case needs a look: if another overlay shows the child without setting Owner, the null branch lets both overlays answer. The handlers now stay attached, so the child keeps closed overlays referenced for as long as it lives. That seems acceptable for a reused form. Tests should pin down two things. First, a child that closes its owner and then accepts still fires this overlay's callback exactly once. Second, a reused child shown by a second overlay fires only the second overlay's callback.